This class has no static pre/post handler slots and no per-session call-stack storage. Sibling classes in the same change gain both. Without them, the recruiting-request logic probably cannot take pre/post event handlers, and has no session-safe place to track nested calls. We want it brought in line with the other classes, so that handlers can attach and call tracking stays separate for each user session.

The class currently ends after its last method, with no static members for event hooks or call tracking. I plan to add eight public static XppPrePostDelegate fields (fsr through fsy). These are probably pre/post pairs for four methods, matching the pairs other classes receive in this change. I will also add a SpecialName getter/setter pair, fwh and fwi, for a Stack<int>. The names are unclear, but they follow the pattern in the sibling files. The delegates start as null, so any code that raises them must check for null first.

I am not storing the stack in an ordinary static field. That field would be shared by every session in the server process, so call depth from one user would leak into another. Instead I route it through XppSessionStaticVariableHelper, keyed on the RALRANORRecruitingRequest type handle plus a slot number, which keeps the value per session. The slot is 902. Another class keyed on the same type uses 901, so the two values stay apart, but I still need to check that no other member uses 902 for this type. The getter returns whatever the session holds, probably null before the first set, so callers must create the stack lazily. A test should confirm three things: a stack set through fwi comes back unchanged from fwh in the same session, another session does not see it, and the slot-901 and slot-902 values do not overwrite each other.